There is no host builder for the "Aventura" scene. Going back from the last credits scene fails with "Scene 'Aventura' couldn't be loaded", so the adventure menu can't be reached or tested headlessly. The adventure menu needs to build, including the panel shown when resources are missing.

Today the main-scene builder creates the missing-resources pieces inline, after the random tips and before the transition and the data apply. It makes the PanelInsuficiente panel and the RecursoInsuficiente object, links them, and adds the text plus the "IrTienda" and "Cerrar" buttons. The new Aventura builder needs the same RecursoInsuficiente for its level details, because missing food sends the player to the shop there too. Copying those lines would let the two menus drift apart, so I'll pull them into a public static Insuficiente(Transform canvas) that returns the RecursoInsuficiente. ScenaPrincipal keeps calling it in the same spot, so its hierarchy and the order before Transicion and Data.Apply stay as they are.

Aventura also needs a Net lobby builder and a registration in the builders map. The path helper has to tell apart same-named siblings such as cloned prefabs. A test should check that clicking Atras on Creditos_3 now makes Aventura the active scene and still clears AdventureVictoryAllWorld.